On the new client screen the premium calculation cannot complete. The premium rate per thousand sum assured is never looked up for the chosen plan, age and term, and the plan's yearly, half-yearly and large sum assured rebates are never filled in. The large sum assured rebate (B) is not set from the sum assured. The screen's database connection objects are also never created, so queries from this form probably fail with a null reference. Agents need these figures filled in automatically from the database so the premium can be worked out.

Right now frmNewClient declares objcon13, objcon14 and objcon15 as ClassCon without New, so they stay Nothing. Any use of their con, probably in the accident benefit computation, will fail before a connection exists. ClassCon only builds an OleDbConnection to the Access file when it is instantiated, so declaring each one with New is the fix. Button7_Click calls Faktors() before its validation, and that click handler is now being wired up with Handles, along with the age, term, policy type and status handlers. So the routine it calls has to exist and has to fill the boxes the rest of the calculation reads.

I'll write the factor lookup as two queries, each in its own Try block. The first reads Factors from RateChart where Plan_No, Age and Term match the plan combo, the age box and the term combo, and puts the value into txtMainFactors. The second reads the Plans row for the plan and fills txtYRebate, txtHyRebate, txtLsa50, txtLsa100 and txtLsa1000. I give each query its own new connection and command pair, objcon16/cmd16 and objcon17/cmd17, to follow the per-query convention the file already uses. Sharing one connection would mean tracking its open state across both blocks. Keeping the blocks separate also lets a failing plan query report its own error without hiding the rate lookup. Errors go to a MessageBox, the same as elsewhere in the project.

For the rebates, I could read five columns by hand, but every box name is the Plans column name with a "txt" prefix. So I loop over the five boxes and index the reader by box.Name.Substring(3). This depends on Plans really having columns named YRebate, HyRebate, Lsa50, Lsa100 and Lsa1000, which I still need to check against the database. A DBNull value becomes 0 in both lookups. When no row matches, the boxes keep whatever they held before. That is worth stating in the doc comment, because a stale factor from an earlier plan can remain on screen.

The large-sum rebate is a separate small routine. It sets txtB from txtLsa50 when the sum assured is at most 50000, from txtLsa100 when it is at most 100000, and from txtLsa1000 otherwise. It compares txtSA.Text to numbers through implicit conversion, so a blank or non-numeric sum assured will throw. I need to look at where this routine gets called and what guards exist there. I also need to confirm that the callers run the factor lookup first, so the Lsa boxes are already filled.

A test should cover these cases. A known plan, age and term fills txtMainFactors with the RateChart value. A NULL Factors value gives 0. A combination with no matching row leaves the box unchanged. Each rebate box picks up its matching Plans column. For B, the boundaries need pinning: 50000 takes Lsa50, 50001 and 100000 take Lsa100, and anything above 100000 takes Lsa1000. Opening the form and running the accident benefit path should no longer hit a null connection.